The app-wide service accessors now live in a central static holder in the Skeleton layer, so view models that reach them by bare name, such as the full-screen photo viewer call, no longer build or may bind to the wrong thing. Every such caller should reach the same shared services again.

In this view model, `upr` calls `ExternalImageViewerService.OpenPieceJointeFullScreen(param, CurrentItemGallery, this.Photos)` by bare name. The shared services now appear to be static members of `BatMobile.Skeleton.ApplicationServices`. I add `using static BatMobile.Skeleton.ApplicationServices;` here, as in the other consumers across Reserve, Database.Migration, Licenses, CouchDB and the rest, so the other service members resolve without rewriting every call. For the viewer call I write `ApplicationServices.ExternalImageViewerService` in full instead of relying on the static import. A type or member with the same simple name is probably still in scope and would be found before a using-static import, so the bare name could bind to the wrong symbol.

The edit to `upr` has the same shape as the `OpenPieceJointeFullScreen` and `OpenSTPieceJointeFullScreen` overrides in the Reserve edition view models, including the ones that cast `NonSTPhotos.View` or `STPhotos.View`. The arguments and the `MutexAsyncCommand` wiring stay as they are. Any file I miss will still need a look, because it will either fail to compile or quietly resolve to the other symbol.

A test should check that `OpenFullScreenCommand` still opens the viewer on the tapped item, passing `CurrentItemGallery` and the full `Photos` list to the registered viewer service.